The cross-section fitter view keeps the parsed monitor definitions in a public field called `md`. The name is opaque to anyone reading code that touches it. The field needs a self-explanatory name, with no change in behaviour, so the code is easier to follow and maintain.

DiagramFitterView exposes a public PythonTuple field `md`. The main window fills it from PythonUtils.GetMonitorDefinitions when deterministic results and monitors.mxml exist. The window then reads index 2 as a PythonDictionary of cross-section keys for csSelector, and index 0 as a PythonList whose TIME values feed tSelector. Refresh uses the same two indices to call GetCrossSectionAtTime. Nothing about this is broken. The field name simply tells a reader nothing. I'm renaming it to `monitorDefinitions` to match the method that produces it.

I could have wrapped the tuple in a typed object or added named accessors for indices 0 and 2. That would change the field's type and every caller, which is more than a naming cleanup needs, so I'm doing a plain rename only. Because the field is public, every reference has to move with it: the assignment and the two selector sources in the main window, plus Refresh. There should be no behavioural difference, so a clean build is the real check. Other projects may reference the field too and still need a look. In the same cleanup I'm inlining the throwaway `b` in SelectMonitor and fixing the "Randomnized" spelling on the randomization helpers and their call sites.